When an item is dragged low on the screen in the player's room, it can sink below the floor and no longer sit under the finger. That means it cannot be dropped onto the menu's pack clip in the room. Dragged items should stay under the finger and never go below the floor, so packing by drag works there.

Today FollowFinger puts the item at ScreenToWorldPoint of the screen point, at the depth the item already has from the camera, or at near + 80 where that depth is too small. With the camera looking down into the room, a point low on the screen at that depth falls below the floor. The menu's pack clip sits low on the screen, so the dragged item ends up under the floor and the drop does not register. That is why the outing test packs the balloon by calling RecoverItem(null) directly instead of dragging it.

My fix keeps the point at the old depth unless its y is below House.i.GetDogYPos(). In that case I move it back along the ray from the camera to where that ray meets the floor height. I do this by lerping from cam.position to the point by (camY − floorY)/(camY − pos.y). The item still projects to the same screen point, so it stays under the finger. This only works if the camera is above the floor: when pos.y is below the floor, the denominator is positive. When there is no House, floorY is just pos.y, so nothing changes. Changing the depth or clamping y alone would make the item drift away from the finger. The outing test should now fold the menu, drag the balloon from where it shows onto boxCCC, and assert that b/3 packs it.